The checks for how the number extensions format values for display are split across two tests. The main formatting test covers only one ordinal ("21st") and only the countdown that shows hours. The teen and hundreds ordinals and the countdown without hours sit in a separate, awkwardly named test. I want all of these expectations in the one display-formatting test, with no coverage lost, so the suite reads more simply.

ExtensionsFormatNumbersTimesAndMoneyForDisplay checks several things: 21.ToOrdinalString(), 3725.ToCountdownString(true) giving "01:02:05", the timestamp of 2 January 1970, two money strings and Populate. A second fact asserts the ordinals for 2, 3, 4, 11, 12, 13, 101, 111 and 112 as one space-joined string, and that 3725.ToCountdownString(false) gives "62:05". Both are about display formatting, so the second test only splits up what the first already claims to cover. I'll merge them rather than keep two tests.

I'll put 21 into the joined ordinal string in numeric order instead of keeping its own assert. One comparison shows every suffix together, and a failure shows the whole sequence. The cases that matter are kept: 11, 12 and 13 and their hundreds versions 111 and 112 take "th" even though they end in 1, 2 or 3, while 21 and 101 take "st". The no-hours countdown goes right after the hours one. It pins down that minutes don't wrap at 60, which is why 3725 seconds gives 62 minutes. No production code changes. The money, timestamp and Populate assertions stay as they are.